The refunded-info-from-GDS report and the other Excel reports set column widths, auto-fit and hide columns through an access style that the spreadsheet library the project now uses probably no longer offers, so this formatting code has to be brought in line. The finished sheets must look the same as before: the same fixed widths, columns 6 and 7 auto-fitted with a little extra room, and column 16 hidden from view.

At the end of sheet building, the code reaches each column through an indexer, `sheet.Columns[n]`. It sets column 1 to 45 and columns 2–5 and 8–16 to 15. It auto-fits columns 6 and 7 and then widens each by 5. It hides column 16 through a two-argument range form, `Columns[16, 16]`. Another report does the same by calling `AutoFit()` on `worksheet.Columns[2]`, `worksheet.Columns[3]`, `worksheet.Columns[4]` and `worksheet.Columns[5]` one at a time. These are probably the accessors of the old library, and they need to move to the per-column method `Column(n)`. That method returns an object with `Width`, `AutoFit()` and `Hidden`.

I am making a one-to-one replacement and leaving the numbers alone. I do not want to reshape the code into a loop over column ranges or a range call, because I want the layout to stay clearly identical. The single-column range used for hiding becomes a plain `Column(16).Hidden = true`, since it only ever covered one column. The `Width += 5` after `AutoFit()` relies on `Width` being a readable and writable property that reflects the auto-fitted value, so I should confirm that in the new API. I also need to check that both APIs are 1-based in the same way. Otherwise every width would move over by one column.

Every other report that formats columns this way has to change too, or the build breaks. A test should generate the workbook and check that column 1 is 45 wide, that columns 2–5 and 8–15 are 15 wide, that columns 6 and 7 are wider than their auto-fit width, and that column 16 is hidden.